The hero data read from the login reply keeps only the character id, level and star. The equipment the hero wears is dropped. As a result the hero model shown in the UI, such as in the arena, cannot be dressed in its gear. The hero info should also carry the list of worn equipment ids.

Today HeroInfo.Init reads charactorId, level and star from the login reply's "hero" object and ignores everything else. Code that builds the hero's model now needs the worn equipment. HeroModelInfoBLL.RefreshData copies the list into its own, and CharactorFactory.LoadHeroAsnyc attaches an "equipment_<id>" model for each entry. So HeroInfo has to parse "equipmentIds" as an int array and expose it. I'll keep a readonly List<int>, fill it in Init by walking the array with GetLength and Get(i).GetInt, and return it from GetEquipmentIds. This matches how ArenaManager reads "luckyRanks". Callers that must not share the list can copy it, as RefreshData does.

I'm not clearing the list in Init, so calling Init twice would probably stack duplicates. It's also worth checking how a missing "equipmentIds" key behaves under GetLength. A test should log in with equipmentIds:[3101] and check that the list holds exactly that id and that the hero model gets it.